When a buyer types an amount with cents, such as "12.50", the amount field currently drops the decimal point and the view model receives 1250. Entering fractional amounts should produce the correct value, while thousands separators like "1,250" should still give 1250.

Right now UpdateAmount keeps only the characters for which char.IsDigit is true and passes that to decimal.TryParse. A comma-grouped value therefore comes out right, but any decimal point is stripped, so "12.50" turns into 1250 and _viewModel.Amount gets a value a hundred times too large. Text with no digits fails the parse and leaves Amount at 0, and I want to keep that behaviour.

I'll let '.' through the filter as well as digits, and parse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. That way '.' is always the decimal separator regardless of device locale, and commas are still discarded as grouping. A side effect is that input with more than one '.', like "1.2.3", now fails to parse and gives 0 instead of a mangled number, which seems acceptable. Tests should pin "1,250" to 1250, "12.50" to 12.50, text with no digits to 0, and the multiple-dot case.